The control-menu test for an arcade-paired phone has a problem in its "phone lost" case. It sends the launcher's "Dev 0 Stat 0" line once the control menu is up, but after the logo nothing reads that line. So the case probably does not put the game in the state it claims to test. The test should really put player 1's phone in a disconnected state, then check the right texture, the right scene and the right touch setting for both choices.

Right now the test builds the main menu with a QR pairing line and moves to the control menu. For the lost-phone case it calls Launch.Say with "Dev\t0\tStat\t0". Since nothing past the logo reads that line, I want to set RHS_GameFifo.Devices[0].Status to enumDeviceStatus.Disconnect directly, which is what the launcher line would have done. Then I step one frame so the control menu can redraw "Control menu_111" before I read its texture. I'll update the comment above the theory to say why the status is set by hand. The expectations stay the same: "On line_cn" while the phone stays, and otherwise a texture that decodes to the pairing string. Faking a launcher read path that the game doesn't have would test nothing real.

After "Enter" for motion control, the touch flag should be false whether or not the phone is there. So I'll move the g_Win8Touch false check ahead of the branch rather than keep it only in the phone case. I'll also drop the Engine.Step(3) calls after each Say that ends in "Enter". Say probably advances enough frames for the scene change, and that is worth confirming. The test should then pin down that motion control leaves touch off, that it reaches RHS_StageMenu only with the phone, and that "Down", "Enter" turns touch on and reaches RHS_StageMenu. Because I write Devices state directly, it matters that Launch.Fresh gives each test the process's starting statics again, so a disconnected device doesn't leak into the next case.